The existing test for the genome bio-map builds a map and checks alignment acceptance and gene scores, but it never checks that the map survives being saved and loaded. A map written out with gzip compression and read back should have the same proteins, transcripts, genes, gene coordinate ranges and per-chromosome gene lists. Without a check, a broken save or load could go unnoticed.

The test builds a GenomeBioMap with one chromosome "1", one gene GA, one transcript TA1 and one protein PA1. It runs reads through acceptance and asserts the accepted pattern and GA's score. It never touches serialization, even though the map has a Write(BinaryWriter) method and a constructor that takes a stream. I want to extend the same test so it round-trips the map it already builds, because that map is known-good and reusing it avoids duplicating the setup.

I write through a BinaryWriter over a GZipStream wrapping a MemoryStream. The GZipStream is opened with leaveOpen set to true, so disposing the writer flushes the compressed data and finishes the gzip stream but leaves the MemoryStream usable. Then I rewind it and construct the map from it. That assumes the stream constructor expects gzip input, which I should confirm. The assertions cover the ID sets of proteins, transcripts and genes, GA's transcript range 10–150 and protein range 20–140, and chromosome "1" listing only GA. Concatenating the key collections assumes each holds a single entry, so dictionary ordering doesn't matter. A System.IO.Compression using is needed.